When a solution has more than one AS-Interface network, the automatic default address assignment handles them wrongly. Every interface without an address gets checked against the addresses already taken on the first network only. Interfaces on the other networks can therefore be given an address that is already in use on their own network. Free addresses can also be skipped because they happen to be taken on an unrelated network. Each AS-Interface network should be addressed on its own, so that a default address is free on the interface's own network, whatever the other networks hold.

Right now DefaultAddressAutoRule's When part gathers all AS-Interface networks and all unaddressed AS-Interface interfaces. It then passes only networks.First() on as a constraint, along with the full list of interfaces. The code comment there says so outright. Then takes that single network, collects the addresses already in use on it through NetworkHelper.GetConnectedNetworkInterfaces, and hands out defaults to every interface. So an interface on a second network is checked against the first network's addresses, not its own. Its own taken addresses are ignored and others' are wrongly counted as taken.

I want to pass the whole set of networks into Then. There I loop over them and, for each network, take only the interfaces that belong to it, found through NetworkHelper.GetNetwork. The existing assignment logic moves into a private SetDefaultAddresses(solutionGraph, network, interfaces) method and runs once per network. The other option would be to fire the rule once per network with its own constraints. That would change how the rule is matched, and the passed fact would be inserted several times. A loop inside Then keeps a single When/Then pass. The RulePassedFact insert has to move out of the helper and happen once, after the loop.

One edge case is an interface that is not attached to any network yet. Before, such interfaces were addressed together with the first network, so I keep that by falling back to networks.First() when GetNetwork returns null. Each network is compared to the interface's network with Equals, which is probably identity for graph nodes; that is worth a quick look. The GetWhenResultObjects lookup also has to change from Network to IEnumerable<Network> to match the new constraint.

The test should build two AS-Interface networks. It puts one unaddressed interface on the first network, and on the second network one interface already set to "2A" and one without an address. After firing the rule, both unaddressed interfaces should get "1A", because each network is checked against its own addresses. The taken interface must stay at "2A". Under the old behaviour, the second-network interface would be checked against the wrong network.